Three test classes each carry their own way of playing a round to game over, and the share tests use the slow one that taps empty cells up to 200 times. Every test should reach game over through one fast, deterministic path and leave the rate-me dialog to each test to close.

Today the two share tests call RoundToTheEnd.play(run). It marks the tutorial complete, clicks Play and taps the first empty cell until the results panel shows, for at most 200 moves. It then waits 4 and sends back to close round 1's rate-me dialog. AdsAndPromoTests and GameOverTests each have their own playToGameOver that lays fixed tiles and palette values instead, so each reaches game over in a few known taps. Three copies drift apart, and the tapping loop is slow and hides the real final score.

I'm moving one playToGameOver into the shared HostTest base, probably along with find, and deleting RoundToTheEnd. The shared helper no longer closes the rate-me dialog. That is why the share tests now run "click DialogButton0", "wait 1" before tapping ButtonShareScreenshot, since the dialog would otherwise sit over the results panel. The friends-leaderboard and headstart tests need the same explicit dismissal. GameOverTests can then pin down the exact score, 10.